In the star-record builder, the local that holds the "deed_serialkillertricked_score" text is named descriptionOneTwo. Only star three uses it, as the comment above says, so the name misleads readers. Rename it to match its single use, with no change in behaviour.

This method builds three RunRecordEntry objects. The OneStar and TwoStar entries take ObjectiveString. Only the ThreeStar entry takes the localised text that NameUtil.NameFromKeyword returns for "deed_serialkillertricked_score", indexed by LocalisationUtil.CurrentLanguageIndex. The comment already says that only star three uses the score text. The variable name descriptionOneTwo contradicts both the comment and the code, which makes it easy to think the wrong entries get the wrong text. I could move the lookup inline into the ThreeStar constructor call, but a named local keeps the long call readable, so I will keep it and just rename it to descriptionThree.

The same misleading-name cleanup is going on alongside this. Elsewhere, header locals named after jalnenor, people, omega and magic become human, nonhuman, sorcerer and monster to match their HeaderType keys, and repAward becomes chosenValue. This rename has only two references, the declaration and the ThreeStar argument, so nothing else needs to change. No test is needed beyond the existing ones still passing. If one exists, it should confirm that the ThreeStar entry still carries the score text and the first two still carry ObjectiveString.